The Lifecycle components still carry using directives that point at namespaces they no longer use, or that aren't always present. These clutter the files, cause warnings, and can block the build when optional namespaces are missing. The components should compile cleanly with only the imports they actually need.

This file imports DRARIRA.AssetDesk.API.BLL.DBModels.Special, DRARIRA.AssetDesk.Controls.Assets.Detail and DRARIRA.AssetDesk.Controls.Components.FormDetail.AssetOverview. As far as I can tell nothing in it uses them. Stale imports like these couple the Lifecycle components to parts of Controls and the BLL that they don't need, and they break the build whenever one of those namespaces moves or goes away. Sibling files have the same problem. Some also need the Printing import wrapped behind a conditional symbol, and some need the unauthorized check switched to ErrorCodes, so this is part of a sweep across the project.

I'm only dropping the three usings. I'm not adding aliases or conditional blocks here, because this file has no dependency on printing. Before deleting them I still need to check the rest of the file, including the paired .razor markup, for any type or extension method that actually resolves through one of those namespaces. If something does, I'll fully qualify it instead. The check that matters is a clean compile in every configuration. Behaviour should stay identical.